Two things in the explore world are wrong today. The start room is a dead end: its west door leads nowhere, so the --explore tour has to teleport the player into the market instead of walking there. Also, frostbite in the frozen pass follows the player out. Leaving by either door keeps slowing him and later hurts him in the next room. The wanted outcome is that the start room's west door leads into the market and back, and that the tour walks that way. Frost should end the moment the player steps into either of the pass's doors, as it already does at the camp fire.

The Tourist coroutine waits until the game has been calm for more than 30 frames. It then calls CalberixSharedEvents.Teleport to Market at "Portal_west" and waits for the arrival, and only after that starts walking east into the cave and north into the pass. The teleport is there because the start room's only portal has no connection. Once the map data connects the start portal to the market's west portal, I can replace the teleport with WalkInto(-1f, 0f, Market), the same helper used for the next two legs. That makes the tour a real walk through doors from the start. The start portal needs an arrive offset so the player appears beside the door and not inside its trigger, where he would bounce straight back. That offset is handled in the room builder and in the boot test, not in this file.

In IceRoom, frost is cleared only by the sphere FrostBiteResetTrigger at the camp fire. Walking out through Portal_south or Portal_north leaves the frostbite state running into the next room. A cleaner hook on room unload might exist, but putting a FrostBiteResetTrigger Spot on each portal position reuses the existing mechanism and keeps the rule "frost ends here" visible in the room layout. One edge case needs a look: the reset volume has to be reached before the portal moves the player. Both sit at the same positions, (0,0,-8) and (0,0,16), so stepping in should hit both in the same physics step. The test has to confirm the order works out.

The world tests should walk west from the start room into the market and check the arrival, and later walk back west to the start portal's arrival point. For frost, the test should leave by the south door into CaveEntrance. Run speed should return to normal at once, and after several seconds health, speed and ForceWalk should all be unchanged.